Closing the main window with the title-bar X (or Alt+F4) currently shuts the application without going through the project close that the ribbon's Close button performs. The user is never asked whether to save, and the ROM write that normally happens on close is skipped, so unsaved work can be lost. Closing the window should behave like the ribbon's Close. The user gets the same save question, choosing Cancel keeps the window and project open, and any other answer finishes closing the project and then the window.

The program area view builds its view model, sets it as DataContext and wires tab and property changes. Nothing in it listens to the host window's Closing event, so closing the window never calls ProgramAreaViewModel.CloseProject, which the ribbon's Close already uses for the save question and the ROM write. The fix is to hook Closing on the host window. I do that in Loaded, because Window.GetWindow(this) is probably null during the constructor. This is the same pattern the user definition view already uses.

CloseProject is awaited and returns a ReturnConfirmation, but Closing wants a synchronous answer. So the handler is async void. It sets e.Cancel = true before the first await, unless _isProjectClosed is already set. When the result is anything other than ReturnConfirmation.Cancel, it sets a private _isProjectClosed flag and calls Close on the window again. The second Closing sees the flag and returns early, so the close goes ahead. The re-close is posted through Dispatcher.BeginInvoke rather than called directly, because WPF throws if Close is called while the window is still closing. This matters if CloseProject ever completes synchronously. Routing this through a command binding would miss the X button and Alt+F4, so Closing is the right hook.

Edge cases: Cancel must leave the window open and the flag false, so a later close asks again. If Loaded fires more than once, the handler could be attached twice. That still needs a look, and guarding with -= first is cheap. A test should check three things. X with Save closes after saving. X with Cancel keeps the window and project intact. A second close after a completed close does not ask again.